The grid's fit check and neighbour population carry leftover clutter. Both methods declare a `GameObject` local and assign it the cube's `gameObject` every time they look up a cell, but never read it. This makes two busy, heavily nested methods harder to read, makes it look as if the game object matters to the logic when it does not, and adds a Unity engine call per cell visited. Please tidy both methods so they only do what they need to. Uniqueness results, warning messages and the order in which neighbours are filled in must stay exactly the same.

`CheckFit` and `PopulateNeighbours` both follow the same pattern. They fetch a `CubeClass` from `GridArray`, assign its `gameObject` to a local `go`, and then work only with the `CubeClass`. In `CheckFit` the work is comparing `numberKey` or `number` against `t`, depending on `numberType`. In `PopulateNeighbours` it is writing the cell into `square.neighbours[position++]`. Nothing in either method reads `go` after it is written. It is declared as `GameObject go = null` and reassigned in every loop: the slice, level and face lines, and the three facet sweeps in each method.

The writes look like a leftover from some earlier need, perhaps debugging or selecting the object. They cost something real. Each `.gameObject` access on a `MonoBehaviour`-derived component goes through the engine rather than reading a plain field, and these loops run for every cell in a row, column and facet. `PopulateNeighbours` is probably called for every cell when the grid is set up. The bigger cost is readability: a reader has to confirm that `go` has no side effects before trusting either method.

One alternative is to keep the variable and actually use it, for example by passing `go` to the `Debug.LogWarning` calls as the context object. That would change the logging behaviour, and the task says the messages stay the same. Another is to suppress the analyser complaint. That leaves the dead code in place. The simplest correct fix is to delete the declaration and every assignment in both methods. I leave the `square`/`neighbour` locals, the `&&`/`||` conditions, the loop bounds and the `continue` skips untouched.

The one edge case to consider is what these accesses did beyond being dead stores. If a `GridArray` entry were null, `neighbour.gameObject` in `PopulateNeighbours` would have thrown a `NullReferenceException` immediately. Without it, the null would be stored silently in `square.neighbours`. The same applies to a destroyed component: `.gameObject` would raise a missing-reference error, while the managed assignment would not. In `CheckFit` this makes no practical difference, because the very next line reads `square.numberKey` or `square.number`, which still fails on null. For `PopulateNeighbours` I should check whether the grid is always fully populated before neighbours are built. It probably is, since the method assumes every index from 1 to `n` is filled. If it is, dropping the accidental null check is fine. I will note this rather than add a new guard, because adding one would be a behaviour change beyond the cleanup.

Nothing else should need to change. The `GameObject` type may still be used elsewhere in the file, so any `using UnityEngine` stays. The other locals, `i`, `j`, `k`, `unique` and `position`, remain in use. Derived classes that override these `virtual` methods are unaffected, because only local variables go away and the signatures stay the same. I should still search for overrides that copy the same pattern, in case the same tidy-up applies there.

A test should pin down that behaviour is identical. For a few known grids, `CheckFit` should return the same true or false for conflicting and non-conflicting values of `t`, in both `NUMBER_KEY` and `NUMBER` modes, with the same warning text including the coordinates. For `PopulateNeighbours`, the test should assert that `square.neighbours` holds the same `CubeClass` references in the same order: slice changes first, then level, then face, then the three facet sweeps. It should also assert that `position` finishes at the same count.